The link tests are harder to read than they should be. The test that drags four refused links explains only the last drag, and its usings are out of order. The shared save helpers also take options that callers probably never use. Tidy this up without changing test behaviour.

In the refused-links test, the save is loaded and then four drags are made: A to B, S to T, A to S, and A to T. Only the last has a comment ("Through the storage between them"). A reader has to work out on their own why the other three fail before Assert.Single(links). I'll replace that comment with one block above all four drags. It will say the drags are planks into a wood pin, storage to storage, the same pins again, and a link through the storage between A and T, all refused. I'll also move the Game.Tests.Boot using into alphabetical order after CALLENEX.UI.

In the shared helper file, New takes an activeQuest parameter that defaults to quest.main.05. Link takes a LinkBehaviourType and returns the link it creates. If every caller uses the defaults and ignores the return value, I'll hard-code quest.main.05 and Common, and make Link return void. Its doc comment will then explain that this quest is the one that shows the link tabs. Before removing anything, I still need to search for callers that pass a quest or a type, or that use the returned link. The test assertions stay the same: the links list must still end up with exactly one entry.